When a scene finishes loading and the transition is hidden, the scene-completion callback can fire while the scene stack still holds its old contents. Code run from that callback, or triggered by the transition ending, then sees a stack that does not include the new scene. The stack should already be up to date when completion is reported, for plain loads, pushes and pops alike.

In each load path of SceneManager, the LoadScene callback shows the new controller and then calls HideTransition(transition, onSceneComplete) before it touches `scenes`. On a replace load it then clears the list and adds the name. On a push it adds si.sceneName. On a pop it walks down from the top, removing entries until it reaches the nearest copy of targetSceneName. If HideTransition runs onSceneComplete straight away, or someone reacts at once to the transition hiding, they read the stale stack. A follow-up push or pop started from the completion handler would then work on the wrong entries, and the bookkeeping after it would undo or muddle that work. Whether HideTransition can call back at once is something I still need to check.

The fix is small and local. I move the HideTransition call to the end of each delegate, so the stack is final before anything is told the scene is ready. I prefer this to deferring the callback inside HideTransition, since that would change timing for every caller. Other files that read `scenes` from completion handlers probably need checking too. A test should confirm that inside onSceneComplete the stack already shows the result for a replace, a push, and a pop to a middle entry, where [A, B, C, D] popped to B gives [A, B].